When several pieces are selected, the selection collider does not always cover them all. It is sized from the piece whose x or y is farthest from world zero, not from the piece farthest from the selection's centre. So when the pieces sit off to one side of the world origin, some end up outside the box and cannot be grabbed with the group. The box should reach the farthest piece on each axis, measured from the group's centre.

When the selection changes size, the code seeds `distX`/`distY` with the first selected object's position. It then keeps whichever position has the larger `Mathf.Abs` value, which is its distance from world zero. Later the box is `Mathf.Abs(distX - transform.position.x) * 2` (and the same for y), with the 600 minimum after that. `transform.position` is probably already moved to the averaged `origin` by then. The size should depend on distance from that centre, but the kept extreme was chosen by distance from world zero. Take pieces at x = 100, 390 and 400. The old rule keeps 400, yet 100 is farther from the mean, so the box comes out too narrow on the low side.

I'll track both extremes per axis: `distX`/`distY` become the largest values, and new `minX`/`minY` hold the smallest, all seeded from the first object. Once the centre is known, I compare `transform.position.x - minX` with `distX - transform.position.x` and keep the farther side, then apply the existing formula unchanged. I chose this over redefining the box as max minus min because it keeps the box centred on the mean, which is where the collider sits. A single piece or coincident pieces give zero extent, and the 600 floor still covers that. On a tie the max side is used, which gives the same size. A test should use a lopsided selection away from zero and check that every piece falls inside the collider.